The Gantner Direct Connect device provider carries its own plumbing for publishing events. It keeps a hand-kept observer list, a custom observable and subscription pair, and a separate one-shot completion slot so that ReadUidAsync can wait for the next card. DeviceManager also carries an adapter class just to subscribe with a lambda. This duplicates what Reactive Extensions already provides and keeps two parallel paths for delivering card UIDs. The provider should publish events through standard Rx primitives, and ReadUidAsync should await the next card event from the same stream. The observable behaviour for consumers should not change.

Today the provider keeps a list of observers under a lock. Events returns a new wrapper object on every access, and its Subscribe adds to that list and returns a disposable that removes the observer again. Publishing an event means copying the list under the lock and calling OnNext on each observer. Separately, ReadUidAsync creates a TaskCompletionSource and swaps it into _nextUid, cancelling any previous waiter. The card handler swaps the slot back to null and completes it with the card's Uid. So one card reaches consumers by two routes, and the waiter logic is a second, hand-rolled copy of "take the first matching event".

I want to replace all of this with a Subject of DeviceEvent and expose that subject as Events. Publishing becomes a single OnNext call. ReadUidAsync then becomes FirstAsync over the subject, filtered on EventType "card.uid", run with the caller's token, and it pulls "uid" out of the payload. I could keep the TaskCompletionSource and only swap the observer list, but then the UID path and the event path would stay separate. Deriving the UID from the published event keeps them consistent by construction. It also removes the _nextUid field and the exchange in the card handler.

Behaviour differs in some edge cases that I need to accept deliberately. The old ReadUidAsync cancelled any earlier pending read when a new one started. Now concurrent callers each get their own subscription, and all of them complete on the same card. That seems more natural, but anyone relying on the displacement will notice. The old code completed with card.Uid ?? "". The new code depends on the payload's "uid" entry being a string, so I need to check that the card.uid event payload really stores the uid under that key and never null, because the cast would otherwise throw or yield null. Cancellation should still surface as an OperationCanceledException through RunAsync. Subject.OnNext is not meant to be called concurrently, and PollStatusAsync plus the pipe reader may both raise events. The old code tolerated that, so this probably wants a look, and perhaps Subject.Synchronize. I also don't complete or dispose the subject in StopAsync or Dispose, which matches the old code never signalling completion.

DeviceManager changes alongside this. Once System.Reactive is referenced, the Subscribe(Action) extension replaces its private Observer adapter, and that class can go. The project needs the System.Reactive package reference.

Tests should check three things. Subscribers receive events raised by the provider. Disposing a subscription stops delivery. ReadUidAsync returns the uid of the next card.uid event, ignores other event types, and throws on cancellation. A test with two concurrent ReadUidAsync calls should pin down that both complete with the same uid.